The wheelbase device class has fallen out of step with the reworked communication service and software update manager. Its calls still pass options those services no longer take, so the class needs to follow their current shape without changing how it behaves: status polling while a save runs should still go out about every two seconds, and a settings reset should still ask for a fresh status shortly afterwards. The wheelbase should also report a readable firmware version string through the common device interface, like other devices do, so the rest of the program can display it.

Today the wheelbase leans on optional arguments of the communication service. The initialization loop calls RequestStatusUpdateSynchronously with value: 0. The save-wait poll passes sleepTime: 2000 so that the service sleeps after each request. ResetSettings asks for a status with sendAndAwaitReply: false and sleepTime: 100. Profile pushes use SendProfileWithAction(i, sendAndAwaitReply: false), and after initialization the update check passes checkAndCommunicateWithPossibleCanDevice: true to IsDeviceUpdateDataApplicationNeeded. The reworked services have dropped these knobs, so each call has to be reduced to what the new signatures accept.

Most calls simply lose their extra argument. The save-wait poll is one place where meaning would be lost. Its comment promises a request about every two seconds, and that timing came from sleepTime. I make the pause explicit with Thread.Sleep(2000) right after the request, so the comment stays true. I could look for a sleep option on the new service, but its shape suggests it no longer owns pacing, and keeping the wait here keeps the polling rhythm visible where it matters. I need to check that System.Threading is imported in this file. For ResetSettings the service's overload now takes a timeout, so I pass timeout: 100 to keep the short window after reload_from_flash. I still need to confirm whether the new call waits for the reply, since the old call explicitly did not. The dummy command queued after it still triggers FlashReload and re-initialization either way. For the CAN check, the existing comment already says CAN update checks happen when the user asks for a device update check, so dropping that flag fits the UsesCan branch.

The tuple field latestPacket gets a named element, payload, so callers can write latestPacket.payload instead of Item1. That only works if the other consumers are updated to the name. Item1 keeps compiling, so nothing forces it, but I should look for places that should move over.

I also add GetFirmwareString as an override returning FirmwareVersion?.PresentableString. The null-conditional matters because FirmwareVersion is probably unset until the device has reported it, and a caller should get null rather than an exception. The new shifter base class keeps a firmwareString field, which suggests GetFirmwareString is a shared abstract or virtual member that every device now has to supply.

A test should check three things. A save poll issues one status request and then roughly a two-second pause. ResetSettings still queues reload_from_flash, then a status request, then the re-initialize action, in that order. GetFirmwareString returns null before a firmware version is known and the presentable string afterwards.